An enemy whose die clip list is left empty in the Inspector breaks when it dies. Playing the sound for that state throws instead of staying silent. A state with an empty clip list should simply play nothing, so partly configured prefabs keep working.

Right now the setup code adds each clip list that is not null to m_Clip. An empty list passes that check, and the comment there asks that every assigned list hold at least one clip. PlaySound only checks ContainsKey. It then calls Random.Range(0, Count), and with Count 0 that yields 0, so indexing the empty list throws. Unity probably serializes an unassigned list as empty rather than null, which means this trap is easy to hit.

I could skip empty lists when building the dictionary. But m_Clip holds references to the lists, so a list emptied after setup would still crash. Guarding in PlaySound with ContainsKey plus Count > 0 covers both cases. I also need to update the two comments so they no longer demand a clip. A test should clear m_DieClip on the enemy prefabs, kill spawned enemies, and confirm that nothing throws and the fight carries on.